Saving actual tax-refund info in the certification collecting dialog swallows every exception. When the database insert or update fails, the user still sees no error and believes the record was saved. A failed write should reach the caller. A failure only in the later list refresh should still just be logged, so an already-written record is not offered for saving again.

Today Submit in this view model wraps everything in one try/catch. It builds parametersDic from DataEntity, inserts or calls collectingQuery.UpdateData, and then refreshes the list through CertificationCollectingViewModel.instance.RefreshCollection. Any exception goes to CommonFunctions.WriteExceptionLog with the "保存实退税信息抛出异常" message and is then dropped. So the dialog cannot tell a failed save from a successful one. I can't simply remove the catch, though. If the refresh throws after the write succeeded, the caller would treat it as a failed save and might let the user submit again, which risks a duplicate insert.

So I'll set a local flag once the insert or update returns. In the catch I still log every failure, then rethrow only when the flag is unset. Rethrowing with a bare throw keeps the stack trace. I should check that callers of Submit handle the exception and show an error. Tests should show that a throwing UpdateData or insert reaches the caller and that a throwing RefreshCollection does not.